The document writer calls helpers with meaningless names such as `settings.mmm()` for the PDF version and `root.ues()` / `parent.ues()` for bookmark counts. This makes header and outline writing hard to read and review. These calls should use descriptive names that say what they return. Behavior must stay exactly the same.

In `DocumentEngine`, the header is written from `settings.mmm()`, which returns the version the writer options hold. The outline code takes its counts from `ues()` on `NativeBookmarkCollection`. `WriteOutlines` uses the count to return an empty string when the root has no items, and `WriteOutlineItems` uses it to size its numbers array and bound its loop. `mmm` is also the name of the setter for incremental saves on the options, so one name means two unrelated things. I'm renaming across the project rather than adding wrapper methods alongside the old ones. Wrappers would leave the cryptic names in place. The project is already moving collection counts to `GetCount()`, and the version getter to `GetVersion()` with the setter split off as `SetIncremental`.

The call sites here just follow those renames. Every other caller of `mmm` and `ues` probably needs updating too, and the compiler will flag any I miss. Nothing changes in behavior, so the existing tests only need to confirm that the version written into the header and the outline output, including the empty-outline case, are unchanged.